The start-up currently stops at the "Loading2d" scene. The terms and privacy window is never offered and can't be accepted or declined, nothing moves past that screen, and the scenes that come after it aren't set up at all. A first start should show the terms window, and accepting it should carry the player through the loading screen to the PC menu. Later starts should skip the terms. Until this works, sign-in and the later jobs can't be exercised.

Right now Scenes registers only the splash and "Loading2d". In Loading2d I build the canvas, the settings popup, the TC_PrivacypolicyWindow with its PrivayPolicyTC buttons, and LoadingDots. Nothing drives the terms flow, because the Loading component isn't in the scene. So nothing turns off the Logo, shows the window, or loads "LoadingScene", and even if something did, "LoadingScene" and "MenuPC" have no builder. I'll add Loading to the canvas and set its logoObject, settingsPopup and TC_PrivacypolicyWindow fields. The AgreeAndContinue and NotAgreeAndExit buttons go on the window and point at Loading's own methods. For those I use nameof(global::Loading...) to name the component type; the local variable loading would not clash with it anyway, since C# names are case-sensitive. I'll register "LoadingScene" with a LoadingScreen object, and "MenuPC" too. MenuPC is large, so I'm making Scenes partial and putting that builder, along with a RegisterLater for the post-sign-in scenes, in their own files rather than growing this one.

Tests need to pin down several things. On the first run the window is hidden at first, appears after about 2 s, and hides the logo. The scene holds on the window until AgreeAndContinue is clicked, which stores "pv" = 1 and then reaches LoadingScene. A restart skips the window and arrives in roughly 2–2.2 s. NotAgreeAndExit requests a quit. The loading screen ends up at MenuPC. An open settings popup has to hold the start until Close is pressed, then hand the server choice on. The existing server-settings test now needs "pv" set before its restart.